Several report tests each carry their own copy of the loop that picks a past day with no inventory vouchers in the shared test database. The copies are starting to drift apart. This test should pick its day the same way as the others, so the tests stay in step and are easier to maintain.

This test picks its own day inline. It loops over DateTime.Today.AddDays(-400 - random.Next(1, 3000)) and keeps going while a COUNT(*) over tblInvTransactionMaster for that day is above zero. AccountsInventoryReportTests already has a private Day() that starts from exactly the same expression, and its comment says it does the same job. Other test classes hold near-copies of this loop. One of them uses a different range (-30 - random.Next(0, 3650)), which shows how the copies drift. So the fix is to make Day() internal and call it here. I won't write a new helper, because the existing one already fits the inventory-only condition this test needs. The accounts-aware FreshDay is for tests that also care about accounting vouchers.

I still need to confirm that the rest of Day()'s query matches the inline one. I also need to check whether this class's own random field is used anywhere else before touching it. The Random is shared and static, so if tests run in parallel, calls from several classes could hit it at once, and that needs a look. The test itself should keep pinning the same thing: it saves its vouchers on an untouched day, and only those vouchers count in the report for that day.